Three faults in sales and purchase orders need fixing, and each needs a regression test.

First, a sale order or sale quote cannot be read back if one of its stored property rows has no value. The whole document should load, with its amount and its other properties intact.

Second, cloning a sale order item line template through its base template type should return another item line template with the same unit count and unit of measure.

Third, a purchase order copied from a tax-exclusive order should stay tax-exclusive.

All three cause silent data loss or failed loads for users.

I'll reproduce each of these problems in the business layer tests, and I want each one pinned by its own test. The fixes probably live in the repository, template and factory code. I still need to look there to confirm where each one goes wrong before I trust that the tests exercise the right path.

The empty property row is the awkward one. Through the public API a property is always written as a PropertyObject carrying a value, so I can't create a row with no value from the domain model. I'll add a small private helper, ClearStoredStringProperty. It drops the cached connection on the CompanyFileDatabase, opens a plain SQLite connection on the file path, and sets ValueString to NULL for the row named Note in a given property table. Afterwards it clears all SQLite pools so the next unit of work sees the edited file. The helper asserts that exactly one row was updated. That check catches a wrong table name, or a missing Note row, which would otherwise let the test pass without testing anything. I call it for SaleOrderProperty and SaleQuoteProperty.

The test itself saves one sale order and one sale quote in a single unit of work. Each gets a tax-coded line, a string Note and an integer Copies property, and then I clear the Note values. When reading back, I assert on CachedAmount (80 and 40) and on Copies (2 and 3). I deliberately assert nothing about Note. Whether an empty row comes back as a missing key, an empty string or null is a separate decision. What matters here is that one value-less row doesn't break the load or the other properties.

The template clone test doesn't need a database. I build a SaleOrderItemLineTemplate with UnitCount 3 and UnitOfMeasure "box". I then clone it through ICloneable<SaleOrderLineTemplateBase>, which is probably the path the template code takes when it copies lines generically. Assert.IsType checks the exact runtime type, not just assignability, and then I check both unit fields. The generic ICloneable probably needs the VALNEVIK.Huxley.API.Core namespace, so I'll add that using.

For the purchase order, I save an order with IsTaxInclusiveOnScreen set to false. In a fresh unit of work I load it and pass it to the factory's GetNewItem overload that takes a source order. Then I assert the copy's flag is false. The likely cause is that the copy starts from the company default and the source's on-screen tax setting is never carried over. The test only covers the false case, since that is the one that was being lost.

The matching fix for receive money templates gets its test in the other test file. That test checks that Save2Template gives the template its own payment details object, that the bank number is kept, and that the cheque number is blanked. It also checks that the receipt's own cheque number is untouched. The order and quote tests reuse SeedSetup, Open and Tax, and the fixed event ids keep them distinct. Each database test works on a new CompanyFileDatabase, so the raw SQL edits can't leak into other tests.